Every view model that talks to the web API gets its client from `WebFactory.ReturnWebClient()` and then has to cast the result to `WebClient` before it can use it. That cast is repeated in many places across the NorvoVio and RalreTra view models. It adds noise, and a wrong type would only fail at runtime. The factory should hand callers a `WebClient` directly, so they can use the result without casting. Request behaviour should stay the same: same events, same endpoints, same handlers.

Right now each caller writes `(WebClient)WebFactory.ReturnWebClient()` and then wires up `DownloadStringCompleted` or `UploadStringCompleted` and calls the async method. The subscription-defaults view model does this in four places:
- loading defaults for `_subTypeId`
- loading the selected `SubscriptionDefault`
- updating a default
- creating one

The casts exist because the factory's declared return type is probably something broader than `WebClient`. The objects it builds are always web clients, so the cast never fails in practice. Still, it is boilerplate at every call site, and a mismatch would surface only as an invalid-cast exception at runtime, not as a compile error.

I could hide the cast behind a local helper in each view model. That spreads the same workaround around instead of fixing its source. The cleaner route is to have the factory declare `WebClient` as its return type, which is a change to `WebFactory` still to be made, and then drop the casts at every caller. Each call site then changes only by losing the cast. The event subscriptions, the URIs built by `WebFactory.BuildUri`, and the completion handlers all stay as they are.

The call sites that use `var wc` need checking. Once the cast is gone, `var` takes the factory's declared type. If that type is not `WebClient`, the `+=` on `DownloadStringCompleted` or `UploadStringCompleted` stops compiling. So the factory's signature has to change before, or together with, the callers. Fields like `wcCountries` that hold a `WebClient` are covered the same way. The other projects that call `ReturnWebClient` also still need a look, so that no cast is left behind.

For testing, the build itself pins down most of this. A small test that `ReturnWebClient()` returns a usable `WebClient` instance would guard against the return type being widened again later.